When a held-instances calculation is cancelled or replaced by a newer one, the view can mishandle it. A stale operation's completion can clear the reference to the current operation, and a cancelled run may leave the state stuck. Disposing the view also leaves some background work running. Completions should only affect the operation they belong to, and disposal should stop all background work.

Right now HeldInstancesOpCompleted only looks at e.HasResult. If it is true, it clears heldInstancesOp, sets isHeldInstancesCompleted and presents the partial held bytes. That check ignores which operation is finishing. A late completion from an older, superseded operation that still has a result will clear heldInstancesOp even though a newer operation is running, and it will present stale bytes. A cancelled run with no result never clears the field at all. So I check sender == heldInstancesOp first, always clear the field for the current operation, and only mark completion and present the bytes when HasResult is true. UpdateProgressView still runs in every case.

Dispose currently cancels only the held-instances and size-with-children work. CancelOperations(true) probably covers all background operations, which is what the comment should now say. I still need to confirm that the method exists and that passing true fits disposal.

A test should pin down three things. A completion from a replaced operation must not clear or complete the current one. A cancelled current operation must clear the field without marking completion. And after Dispose, no handler should reach the view.